Converting résumés fails in three ways. When the program is not started from its own folder, no analysis templates are found, because they are loaded relative to the working directory. A mail attachment with no Content-Disposition header makes the attachment matching crash instead of falling back to the part's Content-Type name. Exporting a résumé whose name contains characters that are invalid in file names finds no saved files, so nothing is copied. Conversion should work from any working directory, tolerate such attachments, and export should find what was saved.

The ResumeEntityHelper constructor calls AnalysisIniter.Load(@"db\template\"). That path is relative, so it resolves against the current working directory, and it only works when the process starts in the application folder. A service, a test runner or a shortcut with a different start-in folder gets no templates. ImportResumeHelper already anchors the same folder on AppDomain.CurrentDomain.BaseDirectory. I'll do the same here so both helpers read one location. I could add a configurable path instead, but nothing asks for one, and matching the existing helper keeps the behaviour consistent.

In the attachment-matching loops, the condition dereferences ContentDisposition.Param_FileName without checking ContentDisposition for null. ContentType, by contrast, is checked. A part with no Content-Disposition header therefore throws before the ContentType.Param_Name alternative is ever tried. The fix is to add a ContentDisposition null check at the front of the first operand in both loops. Because && binds tighter than ||, a null disposition makes only that operand false, and the Content-Type name test still runs. Both loops share the pattern, so both need the check.

GetSafeFileName strips invalid characters and truncates the name. Saved files live under that cleaned name, but the exporter builds its paths from the raw entity.Name, so cleaned and raw names diverge and nothing is found. The exporter should call the same function. To allow that, I'll make GetSafeFileName public static; it probably touches no instance state, but I still need to check its body. The exporter should also skip a résumé that has neither the page nor the folder, rather than counting it as exported.

Tests should cover these cases:
- Templates load when the working directory is elsewhere.
- An attachment without Content-Disposition is matched by its Content-Type name.
- Export of a name containing invalid characters finds its files.